The template manager can only produce a single JavaScript blob of the Templates files, which is meant for the client. Server code such as course-management e-mails has no way to list the template files in a folder under ~/Modules/, optionally including sub-folders, with or without their content. It needs this to choose and render per-instance e-mail templates.

Today the manager's only output is GetTemplatesFileContent. It filters files whose path contains a "Templates" segment, orders them, reads each one and serializes them into a "var meldeviaTemplates = …" script string. That suits the browser, but server code would have to parse JavaScript to get a template back. The course-management e-mail work needs the files of one folder, such as CourseManagement/Templates/EmailTemplates/. It needs them by file name, because the instance configuration stores plain file names, and sometimes it needs only the names for a picker. So I'm adding a method to the interface and the manager that takes a folder relative to ModulesFolder plus two flags, includeSubfolders and withContent. It returns a small name/content object.

If the folder does not exist, the method returns an empty sequence instead of throwing. It materializes the results with ToList so that the files are read once. Names come from Path.GetFileName, so files in sub-folders lose their relative path. Files with the same name in different sub-folders would therefore collide, which I should keep in mind. The useCache argument is accepted but unused for now. Tests should copy the shipped e-mail templates, plus a custom one, into the test site's Modules folder and check that the templates are found and rendered.